The registry helpers in UtilLibrary open HKEY_LOCAL_MACHINE subkeys to read or write values and never release them. Long-running callers and repeated calls build up open registry handles. Every helper should release its key as soon as it is done with it.

Three helpers share the same shape. Two read: each starts from Registry.LocalMachine, calls OpenSubKey(strPath), takes GetValue(strKey) when the key exists, and then turns the object into a string. The third writes: it calls CreateSubKey(strPath) and SetValue with RegistryValueKind.String. In all three the RegistryKey returned by OpenSubKey or CreateSubKey is dropped without Close. The native handle stays open until the finalizer happens to run, so frequent calls can probably leak handles.

The smallest fix is to close the key right after its one use. In the readers, the value is already held in varValue, so I can close before the string conversion. The close has to be guarded by a null check because OpenSubKey returns null when the path is missing. I could use a using block instead, but that would mean restructuring the null handling. Explicit Close keeps the current flow. In the writer, a failing SetValue would still skip the close, which try/finally would cover. A test should read and write values repeatedly, including a missing path, and confirm the results stay the same.